The bar label placement code is cluttered with casts that do nothing. Every place that applies the label distance from the series' label style casts it to int, even though the value is already an integer. This noise makes the offset arithmetic for vertical and horizontal bars harder to read and review. It also hides the casts that matter, such as the ones converting the double border width. Related chart code has the same habit. The wanted outcome is cleaner offset code where every label lands exactly where it does today.

In the bar label positioning code, the distance between a bar and its value label comes from barSeries.m_labelStyle.m_iDistance. It is used in several places. It initialises iOffset, it nudges fTextY up or down for labels above or below a bar, and it nudges iTextX left or right for labels beside a bar. The opposite-sign case for Overlap and Stack modes is handled in separate branches. Each of those uses wraps the distance in an (int) cast.

The field's name carries the i prefix used for integer members, and the code casts it to int both when storing it into an int local and when adding it to the int iTextX. So the cast converts an integer to the same type. It has no effect on the result and only adds noise. The border width term next to it is different. m_border.m_dWidth is a double, so its (float) cast against fTextY and its (int) cast against iTextX do real work and must stay. Keeping only the meaningful casts makes it obvious which values are being narrowed.

I am choosing to drop the redundant casts and leave every other part of the arithmetic alone. One alternative the code seems to invite is making everything float, or folding the distance and border width into one precomputed offset per branch. That would change rounding on the iTextX path, because the border width is truncated separately today. It would also turn a pure cleanup into a behaviour change, which I don't want. The same kind of tidy-up is happening in the related files: an unneeded IChartNode cast when copying the series fill, and float casts on mini-scale offsets and sizes. So this stays a consistent, no-behaviour-change pass.

I need to check the edge cases around conversions. For the vertical branches, fTextY is a float. Subtracting or adding an int there promotes it implicitly, exactly as the cast int did before, so the value is identical. For the horizontal branches, iTextX is an int and the distance is an integer, so nothing changes. If m_iDistance were a wider type than int, removing the cast on the iTextX lines and on the iOffset initialiser would fail to compile. The compiler therefore confirms that the assumption holds. A negative distance, if the style permits one, behaves the same either way.

Nothing else has to change to support this. The other files are getting their own cast cleanups, and I only need to make sure every file still builds. The mini-scale edits mix int and float operands, so there I should confirm that each expression still ends up as float where a float is expected. In particular, the RectangleRD constructor and PointFloat arguments now take int values such as x, lineWidth and barLength through implicit conversion.

A test should pin down that label rectangles are unchanged. It should render bar series with labels in each alignment, for both positive and negative values, in Overlap and Stack modes, with and without an Outer border. Then it should compare the computed text positions, or a rendered image, against the current output. A non-zero distance together with a fractional border width would show any rounding drift on the horizontal path.